When I pick a different account and press the load button, and the load stops early, the old rows stay on screen. This happens when the ERP has no IBAN or account number match, or when the bank returns no data. Saving and "view receipt PDF" then act as if the newly picked account were current. They should keep working on the account whose rows are actually listed.

In the load handler I keep the previous account in accountHolder, and then `_accountInfo` is replaced by the combo selection before the ERP checks. Right after that come the ERP checks on IBAN and account number. After them, the bank call can return a null response or null Data. Both failure paths show a message and return, but neither restores `_accountInfo`. The grid still holds the earlier account's transactions, while save and the PDF menu now read the newly selected account. The result is a mismatch, for example looking for a receipt that belongs to the wrong account.

Moving the assignment after the checks does not work, because ControlAccountNoAsync, ControlIbanAsync and probably the bank request all read `_accountInfo`. The smaller fix is to put accountHolder back on each early return, just before the message is shown. I also need to update the comment above the assignment, which still says the actions use the new account even when the load stops. A test should pick an account the ERP does not know, confirm the warning text, then focus row 0 and open the receipt PDF. It should then check that the file is named after the listed row's UniqueId.